When the database can't be reached as the driver edit form opens, its region and zone lists come up empty. Pressing Save then wipes the driver's regions, zones and region text. The notes manager has the same problem: notes that failed to load get deleted when the user saves. Separately, the settings file stores the SQL password as readable text. Saving should never erase data the form could not read. The password should still round-trip through the settings file but must not appear there as plain text. Tests should lock these behaviours in.

Today the region and zone loaders in EditDriverFrm wrap everything, including a failed Open, in a bare catch. After a failure the list is left empty or only partly filled, and the form gives no sign of it. saveBtn_Click then unconditionally runs CheckedZonesToList, CheckedRegionsToList and SelectedRegionNamesToString into FDriverAfter. Assign pushes that onto the caller's Driver, so an unreadable list turns into "no zones, no regions, Region empty". My plan is for each loader's catch to log the error and set its own failure flag. Save then copies a selection only from a list that was actually read. The region flag guards both Regions and the Region string, because the string is built from the same list. Keeping two separate flags means a failed zone read doesn't stop region edits, and the reverse. I prefer this to blocking Save outright, because the user can still change the driver's other fields.

The test builds a driver with Region "North; ", one zone and one region. It points GConnectionString at an address where nothing listens, then calls Prepare and saveBtn_Click and asserts all three values are unchanged. A finally block must restore the connection string with BuildConnectionString and reset SQLServerState, so later tests are not affected.

The notes manager probably needs the same kind of guard; its code still needs a look. The existing notes test gets a new step: load with a wrong password, save, reload with the correct connection, and check that FFinishNotesAfter still holds LCount notes. The settings round-trip test gains two checks: SQLPassword reads back as "davp", and the raw file does not contain "Password>davp<". Where the settings are written and read still has to change to match.